The loop that formats channel members into output lines names its loop variable NameSentence, but each item is a single member name, not a sentence. The name misleads anyone reading or changing the batching code. Rename it to describe what it holds, with no change in output.

The loop walks myMembers and appends each entry to FormattedOutMsg, followed by ", ". rowcount counts entries against the limit of nine. When the limit is reached, rowcount goes back to 1, the current entry is appended, and the trailing two characters are trimmed with Remove. Every entry is one member's name, but the variable is called NameSentence, which suggests a whole formatted line. That is confusing right where the batching logic is easy to get wrong. I am renaming it MemberName in the foreach and in both places it is appended: the under-nine branch and the reset branch.

This is a pure rename of a local, so nothing outside the loop depends on it. The rowcount logic, the separators and the trim stay exactly as they are. I am not tidying the batching itself here, so the behaviour stays easy to verify. A test should confirm that the formatted output for a given member list, for example one with more than nine names, is identical before and after.